The app stores its MuMu data folder under the first logical drive, and every retry picks that same drive. If that location can't be used, retrying achieves nothing. Each retry should try the following drive. Separately, app-folder setup fails outright when a file in the temp folder is locked, so no folders get created. A locked temp file should leave the temp folder in place and let setup carry on.

GetMumuPath takes a `next` parameter, but it never reads it. It always builds FILE_APP_DIR_PATH from Directory.GetLogicalDrives()[0], then derives FILE_NEMU_DIR_PATH and the real/tmp subfolders from that. So each retry from CreateMumuPath computes the same path and fails the same way. The smallest fix is to index the drive list with `next - 1`, since `next` defaults to 1 and 1 already means the first drive. One edge case is a caller passing a `next` larger than the drive count, which would make the index go out of range. How CreateMumuPath bounds its retries still needs a look. The derived subfolder paths are already rebuilt after FILE_NEMU_DIR_PATH is set, so they follow the new drive without further changes.

CreateAppDir calls ClearTempAndLogs first. There, the Directory.Delete on FILE_TEMP_PATH is unguarded, so a locked temp file throws out of CreateAppDir before any folder exists. I want to wrap that one delete in a try/catch that writes the message to the console and moves on. The existing Directory.Exists check then sees the folder still present and skips recreating it. I'm not catching around all of ClearTempAndLogs, because that would also skip the log cleanup. The comments on both methods need updating to match. A test should pin down that successive `next` values pick successive drives, and that a locked temp file no longer stops CreateAppDir from building the rest of the folders.